When the master client decides a new server phase or advances to a new hole, only the master knows it. The master only logs the phase change. Other players never hear about the new phase or hole, so their tables stay behind. The master's phase and hole changes should reach every player in the room.

Right now the master client works out _newServerPhase. When it differs from _ServerPhase, it only writes a Debug.Log line. The hole-advance method updates _CurrentHole, _DebugCurrentHole and _CourseHolesRemaining locally and stops there. Nothing tells the room, so other clients cannot follow. The tests work around this by having a helper set room keys "as the server would". I want the master to publish both values as room properties.

PhotonManager already has a SetRoomProperty helper that checks PhotonNetwork.inRoom. I will make it public and call it with "_CurrentPhase", sending the phase as a string, and with "_CurrentHole", sending the int. The phase string likely matches how clients already read _CurrentPhase. I send the hole as a number, and on the receiving side I handle a _CurrentHole change by calling a game method, SetHoleCurrentFromPhoton. That method still needs checking, or writing.

The tests should drop the manual phase pushes. They should wait for the room to go from INITIALIZE to NEW, then to ANTE once everyone is ready. They should also check that room property "_CurrentPhase" equals "ANTE".